When closing a modified project and answering yes to "save?", the save does not follow the same path as File > Save. It repeats its own version, which can drift from the real one and may act oddly if the file prompt is cancelled. Both saves should behave identically.

Today the close-time prompt saves inline. If libraryFilename is empty, it asks for a name through AskProjectFilename with a new SaveFileDialog and falls back to "" when that returns null. It then calls UpdateAllLayouts, converts the name to a PGString, calls SiteLibrary::Save, and frees the string by hand. This copies what File > Save probably already does. Any fix made there, such as how window layouts are collected or what happens when the dialog is cancelled, does not reach this prompt. In the cancel case the inline code calls Save with an empty filename.

Instead of patching this copy, I'll call SaveProject(false), so the prompt uses the same routine as the menu. I still need to confirm that false means a plain save and not a forced Save As, and that SaveProject asks for a filename when none is set. projectModified is still cleared afterwards either way, so the question is asked only once. A test should cover a modified project that was never saved, with the user answering yes and then cancelling the dialog: nothing should be written under an empty name. It should also check that a yes with a known filename writes the same library as File > Save.